The static kernel holder in FendeVan.Shared.Infrastructure.Ninject has a misspelled name, FendeVantaticKernel, with the "S" of "Static" missing. Every host, extension and test that reaches it repeats the typo. It should be spelled properly so the name reads right and can be found by search.

The static class gives code that the kernel does not build, such as entity contexts and extension methods, a way to reach the kernel. That covers ToLocalizedString, GetPolicyProductManager and the policy product extensions that call GetInstance<IFendeVanKernel>. Hosts and test setups assign its Kernel property once their modules are loaded. The name drops an "S", so anyone searching for "StaticKernel" misses it. I will rename the class to FendeVanStaticKernel and keep its namespace, members and behaviour as they are. Because the name lives in the file name, I will move that file too.

This is a breaking rename with no alias, so every reference has to change in the same step. That includes the fully qualified assignment in the desktop host, the web App_Start, and each test kernel setup, such as this one in the age calculation test. I still need to search for any other use, including in projects not open right now. The existing tests only need to compile and pass, for example the one that checks GetInstance<IDateTimeHelper> resolves DateTimeHelper.